When the player taps Resurrect on the finish screen, the run restarts but the finish panel stays up, the screen fade is not cleared, and the run music does not return to its back-circle loop. Resurrecting should close the panel, clear the fade and resume the looping run music.

In the scene setup, the Resurrect button is wired straight to the player object with the message InitResurrect. So a tap only restarts the player. Nothing deactivates mc_GUI_Finish, resets the RHUD fade, or switches the SoundsController track. The Restart button is already aimed at the finish panel itself, at RestartBtnClick. I'll follow that pattern: give GUI_Finish a click handler that hides its own gameObject, calls FadeRemove(0f), plays the RunBack track as a cycle, and then calls RPlayer's InitResurrect. The scene builder then points the Resurrect button at the finish panel and that handler.

I could keep targeting the player and put the UI cleanup in InitResurrect, but that mixes HUD and audio work into player logic, and the panel is the natural owner of its own close behaviour. The existing run test that clicks Resurrect should also check that "finish" is inactive, that the fade alpha is 0, and that audioBackCircleSource is playing a clip named runCircleBack. Its current assertions on player position and run state should still pass.